In the class that stores the dynamic app registration secret, the field that holds the key ring location is named as if it were a file path, yet it is used as a directory for the data protection keys. The name misleads anyone reading or maintaining the code into treating it as a single file. Please rename it so it reflects that it is a folder. Behaviour must stay exactly the same.

The provider builds two paths from the configured folder: secretFilePath, which points at "dars" and really is a file read with File.ReadAllTextAsync, and keyRingFilePath, which points at "dars-keyring". That second value is only ever wrapped in a DirectoryInfo and handed to DataProtectionProvider.Create, both in GetSecretAsync and in the method that writes a new secret. An existing comment even says the key ring path is used as a directory. So the "FilePath" suffix is simply wrong, and placed next to secretFilePath it invites someone to treat the two the same way, for example by checking File.Exists on it or trying to read it.

I'm going with a plain rename to keyRingFolderPath, which matches the constructor's folderPath parameter. I'm not changing the "dars-keyring" string or how the path is built, because existing deployments already keep their keys under that name. If it changed, a new provider would generate fresh keys, and Unprotect would throw on secrets that were saved earlier. The explanatory comment can stay as it is, since it already says the path is a directory.

The field is private, so the rename reaches only its declaration, the assignment in the constructor, and the two DataProtectionProvider.Create calls. Nothing outside the class should need to change, though a quick search for the old name will confirm that. No new test is strictly required. The existing round-trip behaviour of saving a secret and then reading it back from the same folder is the thing to keep passing, since that is what proves the on-disk location is unchanged.